Edits to a saved OPDS catalog are never written to disk. After the edit dialog is accepted, the list shows the new title and URL, but they are lost on the next start. The catalog list also lacks a command that opens a catalog, either the clicked item or the selected one, for browsing. The view model must also work with the async Caliburn.Micro lifecycle and event aggregator the client now uses. Adding, removing and editing should be testable without showing any dialogs, so the duplicate-URL and save rules can be checked directly.

Today `CatalogsViewModel` keeps the catalog list and saves it through `Serialize(Catalogs.Select(c => c.Catalog))`. It saves in two places. `Add` saves after a new catalog passes the case-insensitive duplicate-URL check. `Remove` saves only when `Catalogs.Remove` returns true. Editing works differently. The edit path takes a snapshot of `Title` and `Url` and attaches a `ViewClosingFinished` handler. On cancel, that handler puts the snapshot back. On accept, it does nothing. `CatalogViewModel` writes its properties straight through to its `OPDSCatalog`, so an accepted edit changes the in-memory list but nothing persists it. That is the bug: an accepted edit needs the same save the other two paths already do.

I want the logic testable without dialogs, so I'm pulling each decision out of its dialog callback into a public method. `FinishEdit(vm, title, url)` restores the old values when `DialogResult` is false and serializes the list when it is true. The closing handler just calls it. `RemoveCatalog` keeps the existing rule that the file is rewritten only when the item really was in the list. `Remove` calls it after the user confirms. `AddCatalog(vm)` does the duplicate check against `vm.Url`, still using `InvariantCultureIgnoreCase`. When there is no clash, it adds, saves and returns true. `Add` keeps its dialog handling around it. On success it binds the new item to a `CatalogView` by hand; otherwise it takes its existing else path. I considered keeping the rules inside the lambdas and testing through the UI. The dialogs make that impractical, and the split costs nothing.

Next is the framework move. The client now follows Caliburn.Micro's async API: `OPDSClientViewModel` is a conductor that activates `CatalogsViewModel` in `OnInitializeAsync`, and its handlers return tasks. So this class overrides `OnInitializeAsync(CancellationToken)` instead of `OnInitialize`. It loads the catalogs first, then returns the base task. `Handle(OPDSCatalogMessage)` becomes `HandleAsync`. Its switch stays synchronous, and it returns `Task.CompletedTask`. The error path also used the old `Publish(message, action => { })` overload, which needs replacing. `PublishOnUIThread(new ErrorMessage(...))` is the natural equivalent, since the error is meant for the UI. The `Network` using no longer appears to be needed, but I'll confirm it compiles without it.

For opening a catalog, I'm adding an `OpenCatalog` `DelegateCommand` in the constructor. It takes the command parameter when it is a `CatalogViewModel` and falls back to `SelectedCatalog` otherwise. With neither, it does nothing, thanks to the null-conditional. The actual navigation lives in `CatalogViewModel.Open()`, which probably publishes the message the client conductor follows. I need to check that part of `CatalogViewModel` and the view binding.

Edge cases to keep straight. A URL that differs only in letter case is still a duplicate and must not be added or saved. Removing an item that isn't listed must not rewrite the file. A cancelled edit restores both `Title` and `Url` and does not save. In `Add`, the order of binding and adding changes: the item now enters the list before `ViewModelBinder.Bind`, which should be harmless but is worth checking in the running app.

Tests, using the settings and event-aggregator setup the new test file builds, should pin these down. `AddCatalog` returns false for a case-only duplicate and leaves the saved file unchanged. `AddCatalog` returns true for a new URL, and the file then contains it. `RemoveCatalog` on an unknown item leaves the file alone. `FinishEdit` with `DialogResult` false restores the values, and with true persists the edited title and URL, so that reloading the catalogs shows the edit.